The metadata panels keep their old scroll position when the selected target changes or when the current target's metadata is cleared. Rows can then sit hidden above the visible area until the user scrolls back up. After either event, the list should start at its first row.

Right now TargetChanged is wired straight to RefreshPanels, and the clear-metadata handler calls MetadataManager.ClearTargetMetadata followed by RefreshPanels. Neither path touches m_initItemId, which looks like the index of the first visible item, i.e. the scroll offset. A comment in the clear handler already admits the offset is not reset there. So when the list becomes shorter or different, the old offset can point past the new entries, and the first rows stay hidden.

For a target change I'll subscribe a small handler that sets m_initItemId to 0 and then calls RefreshPanels. ImportEnded and ExtractEnded stay on RefreshPanels, since they change metadata for the same target and keeping the user's place seems reasonable there. OnDisable has to unsubscribe the same handler, or the subscription leaks. The clear handler resets the offset before refreshing, and the stale comment gets replaced. A test should select a target, scroll down, switch target or clear metadata, and then check that the first entry is visible.